When a quest is replayed in its own level while DevTools is tracking it, the quest is not begun afresh: the old instance is reused with its old progress. DevTools also ends up tracking a different quest from the one that runs. A replay should start a new quest, and DevTools should follow it.

When launching a quest, QuestManager checks DevTools.m_currentQuest. If its questName matches the prefab at m_questID, it adopts that object as m_activeQuestGameObject. That is right when a designer placed the quest in the scene. On a replay, though, the DevTools quest is the very quest QuestManager already ran, so the replay picks up the used instance instead of a new one. In the other branch, DevTools.m_currentQuest is set to m_activeQuest before m_activeQuest is probably refreshed from the new object. So DevTools ends up pointing at the previous quest, or at null.

My fix is to reuse the DevTools quest only when it is not already m_activeQuest. In every other case I instantiate the prefab and point DevTools at the Quest component on the new object. Matching on name alone cannot tell a scene-placed quest apart from one we already ran. I still need to look at what happens to the old instance. A test should replay quest 0 in Office, check that the first step reads Started, and check that DevTools.m_currentQuest is the same object as GetActiveQuest().